The dashboard test for header lines versus balances only checks that the expected label and value texts appear. It never checks that the other balance layout is hidden. Anna's view should hide the icon balance grid and Ben's view should hide the plain one. Without that check, both grids could show at once and the test would still pass.

Right now The_dashboard_shows_the_header_lines_or_else_the_balances logs in Anna or Ben and asserts the text of one label pair. Anna gets "FirstLabel"/"FirstText" and Ben gets the "WithIcon" variants. Finding a label with the right text proves one layout is populated. It says nothing about whether the alternative layout is also on screen, and a visibility regression would go unnoticed. I want each data row to name the grid that must be hidden: "FirstBalanceGridWithIcon" for Anna and "FirstBalanceGrid" for Ben.

I'll add a hiddenGrid parameter to the theory and both InlineData rows. Then I assert that its IsVisible is false. App.Find<Label> works for labels, but I need the Grid itself. So I cast app.CurrentPage to BoardDetail and use FindByName<Grid>, wrapped in app.OnUi because it touches the view. That assumes the current page after login is BoardDetail and that these grid names exist in its markup. I still need to check both. If a grid name is wrong, FindByName returns null and the test throws instead of failing cleanly, which is acceptable for a naming mistake.